The orientation optimizer is hard to read because the members it uses on each scene object have unclear names: qwm() for the object's meshes, aseg for its display name, and apyz() for its bounding box. The same members turn up with the same names in the importer, the support column designer and the slice layer code. I want these members to have descriptive names everywhere they are used, so the optimizer's logic can be followed and reviewed without guessing. Orientation results, the commands it records and every other behaviour must stay exactly as they are.

In the optimizer, each object in the loop gets its mesh through obj.qwm().First(), and the optimizer then builds neighbours and per-triangle areas from it. When it records a pre-command, it appends obj.aseg to a resource string. It takes the rotation pivot from obj.apyz().Center(). The two helpers that align the largest face cluster's normal to (0, 0, -1) also pivot on fstl.apyz().Center(). None of these names says what it returns. A reader has to look elsewhere to learn that qwm() is the mesh list, aseg is the model name, and apyz() is one of the object's two stored bounding boxes. The importer sets both boxes through apza and apzc, and apyz() is probably the getter for the first of them.

The fix is to give these members descriptive names on the object type itself and update every caller in the same step. That means this file, the model importer (which also uses the size and box setters), the support column designer, the slice layer and probably other places that still need a look. I could add readable aliases next to the old members instead. I'd rather not, because that leaves two names for the same thing and the opaque ones would keep spreading. The primary/secondary box distinction has to be carried into the names, so that the pivot still comes from the same box the importer fills first.

This is a pure rename, so nothing in the optimizer's behaviour should move. First() still throws on an empty mesh list, and this work does not change that. The cluster-alignment paths keep dereferencing largest exactly as before. The string concatenation for the pre-command keeps the same order and the same resource lookups. I only change the identifier names.

The main check is that the whole project compiles with no leftover references to the old member names. A test should pin down that auto-orientation gives the same rotation matrix for a fixed mesh in each optimization mode, which covers the pivot still coming from the primary box. It should also check that the recorded pre-command still ends with the object's model name.